Across the attached-property helper files, the System.Windows imports sit at the top of the file, outside the namespace block. We want them placed inside each namespace declaration instead. That makes the helpers consistent and keeps WPF name resolution scoped to the namespace. Behaviour must not change.

Today TreeItemViewModelSelectionHelper pulls in System.Windows, System.Windows.Controls, System.Windows.Controls.Primitives and System.Windows.Input at file level, next to the Obrivan and JetBrains imports. The sibling helpers (ComboBox, Popup, ScrollViewer, TextBox, ListViewItem, TreeView and others) follow the same pattern. I want the WPF usings inside the namespace so the layout is uniform across the helpers. C# gives usings inside a namespace priority over outer declarations when names are looked up. Moving them is an explicit, scoped choice of where the System.Windows types come from.

I move only the four WPF usings. The Obrivan.* and JetBrains.Annotations imports stay at the top, matching the other files. The class already spells out System.Windows.Controls.TreeViewItem in full, so that reference does not change. The risk is that any short name now resolves differently, for example if Obrivan.Controls has a type with the same name as a WPF type. The file should compile with no new ambiguity. A build plus the existing tree-selection behaviour tests should confirm that nothing moved.